Entering the station in the example harness does not finish on its own. The station test has to drive the loading cover's animator by hand, and even then the station's scene start and popups are missing pieces they expect on a real device. I want the home button from the galaxy map to load the station and let the loading cover clear by itself, with no new exceptions. The test should then only need to wait for the Build state and for the cover to go away. That matters because the test should exercise the real loading path, not a hand-played imitation of it.

Today `BuildStationObjects` puts together a bare-bones station. The `DailyRewardButton` gets only its `NewRewardContainer`. The `AllianceSpeedupController` is added to a speedup object that has nothing else on it. The request senders live on a free-standing "StationSubscribers" GameObject. Meanwhile the `ResourceCollectionPopup` prefab gets the popup component with none of its references set. The test side hides the consequences. Its `Cover` helper plays "transition_Middle" and then "None" on the loading animator itself, so the real end of loading never has to happen. I want to delete that workaround, which means the station has to be complete enough that loading actually runs to the end.

The first gap is data rather than objects. The daily tasks that the station's loading starts read the player's creation date from persistent data under `UserCreateConfirmSubscriber.PLAYER_CREATION_DATE_KEY`. A returning device would already have that value saved, but a fresh harness has nothing stored, and that probably breaks the loading step. So before building, I save a creation date only if the stored string is null or empty. I format it with `DateTimeToStringConverter.GetString` so it has the shape the readers expect. Any value a previous run already saved stays untouched. I pick a date 30 days in the past so the player looks established rather than brand new. The exact age is a choice, not something the code demands.

The second gap is the missing references on the UI pieces. `DailyRewardButton` probably reaches for a `CurrencyIcon` and a `ChestTypeIcons` when it shows a reward, so I give it both on child objects. I also give each an empty sprite collection: an empty `Sprites` list and a zero-length `ChestIcons` array. A lookup then finds nothing instead of dereferencing null. The resource popup prefab gets the same treatment:
- `button` and `ButtonDiagonal` become real `Button`s.
- `Icon` becomes a `CurrencyIcon` with an empty sprite list and an `Image` on its own object.
- `Background` becomes an `Image`.

For the speedup object, I add a `TransformFollowing` before it is switched back on. The controller probably expects one, and it has to exist before `Awake` runs when the object activates.

For the subscribers, I could keep the detached GameObject. But the old comment claims they "always listen as the scene's subscribers do", and that is not really true if they sit outside the group the game manages. I move "StationSubscribers" under the object that carries `NormalSubscriber`, found with `FindObjectOfType`. They then live and toggle with the normal subscribers, which is probably what the state switching relies on. This assumes a `NormalSubscriber` exists when `BuildStationObjects` runs. If it does not, the lookup throws, so that ordering still needs a look.

On the test side, `EnterStation` goes straight to `_start.AtGalaxyMap()`, presses the home button and its `LoadSceneOnClickGUI`, and then asserts two things. `TickUntilLoaded(Build, 600)` must succeed, and `TickUntil` must see `LoadingManager.IsShowingLoading()` turn false within 300 ticks. The `Cover` and `BackToMap` helpers go away, and the building test returns to the map through `_start.AtGalaxyMap()`.

The test should pin down three things:
- The station reaches Build through the real loading path.
- The cover clears on its own.
- The recorded exception count does not grow.

That last check is what would catch a reference I missed on the daily reward button or the popup.